The level-save code in the storage path is harder to read than it needs to be. It wraps the save callback in a cache-then-assign construct that does nothing, and it copies the score array into a temporary alias. I want it written plainly, with saves behaving as they do now.

When a storage device exists and GameStorage.IsReady, the code passes SaveAsync an anonymous delegate that XML-serializes an int array into "levelsave.sav". saveAction is a fresh local set to null, so `saveAction ?? (saveAction = ...)` always builds the delegate and caches nothing. tempLevels is the same array object as Global.LevelScore, not a copy. So the delegate already sees any edits made to the array's elements before it runs. I'll pass the delegate directly and have it read Global.LevelScore itself. The comment will then just say it serializes whatever Global.LevelScore holds by then.

There is one difference. If Global.LevelScore is assigned a new array between the call and the delegate running, the code will now serialize the new one, so I should check where it gets reassigned. The same kind of cleanup fits the options save and the gamepad input handling. A test should check that a save then a load gives back the scores, and that nothing is written when IsReady is false.